When a viewpoint tree node request comes in without a node object, validation should just report that the node object is missing. Today the ObjectId and TypeId checks also run against the null node object, which can throw or add confusing extra errors. The request should fail cleanly with one clear error.

In ViewpointTreeNodeRequestValidator, the rule on NodeObject already flags a missing node object with NotEmpty. The next two rules reach into NodeObject.ObjectId and NodeObject.TypeId unconditionally, though. When NodeObject is null, those property expressions either dereference null or produce extra id and type errors, depending on how the validator handles nested nulls. Either way the caller gets noise on top of the one real problem. The root cause is that the child rules do not depend on their parent being present.

I'll gate both child rules with When(x => x.NodeObject != null). The ObjectId rule keeps NotEmpty().GreaterThan(0) and the TypeId rule keeps NotNull().IsInEnum(). I prefer this to a separate child validator because it is the smallest change and leaves the existing id and type checks as they are. A test should send a request with a null NodeObject and assert exactly one error, on NodeObject, with no exception. Further tests should confirm that a present node object with id zero, a negative id, or an out-of-range type still fails.